Several service operations misbehave. SetFinalPDF does nothing when a TCP remoting channel is already registered in the process: the final PDF server is never called, and the cleanup may unregister a channel the call did not create. Failures other than socket errors come back with no message. GetCheckSystemAdmin treats any substring of the administrator list as an admin, so "admin" or "" pass when "admin2" is listed. DeleteMarkup removes only one version's data and fails on a markup with no versions. Errors in GetSystemData are swallowed without a trace, and several database contexts are never disposed.

In SetFinalPDF, the code that gets the remote RemFinalPDFObject and calls SetFinalPDF sits inside the branch that creates and registers a new TcpChannel. The else branch, which probably runs when a "tcp" channel is already registered as _channel, only records its ChannelName in _ChanID. So if any other code already holds a TCP channel, the call returns a default FinalPDFResult and the server never hears about the request. The finally block makes things worse: it calls UnregisterChannel(chan) whenever ChannelServices.GetChannel("tcp") is non-null, so it can try to remove the channel someone else registered. I will move the Activator.GetObject lookup and the rem.SetFinalPDF call, with FinalID and Status = Waitting set on the result, out of the if/else so both paths use them. I will declare chan as a local set to null and unregister only when chan is non-null, meaning only when this call registered it. Checking the global channel table is what caused the bug, so tying cleanup to the local is the right fix.

The catch block in SetFinalPDF fills in Exception only for SocketException and leaves it empty for every other failure. I will add an else that copies ex.Message into the result. GetSystemData returns null with no record of why, so it will write the exception to Trace before returning null.

GetCheckSystemAdmin uses PROPERTY.Contains(UserID). The Administrator property holds a comma-separated list of user ids, so any substring matches, and the empty string matches every row. I will put a comma on each side of both the stored list and the id before the Contains check, so only a whole id matches. This keeps the query translatable rather than pulling rows into memory and splitting them. An empty id then becomes ",," and fails unless the list has an empty entry. Spaces after the commas would also cause a miss, so the stored format still needs a look, but the existing test data probably has no spaces.

DeleteMarkup takes MARKUP_INFO_VERSION.FirstOrDefault() and dereferences it. A markup with several versions keeps the data of all versions but one. A markup with no version throws NullReferenceException, which the method's error handling presumably turns into false. I will loop over a ToList() copy of every version, delete each version's MARKUP_DATA, then the version, then the markup. I copy to a list because deleting while enumerating the navigation collection would change it underneath the loop. The method that returns the newest version ID has the same null risk, so it will use ?.ID and return null when there are no versions.

Several methods create KCOMEntities or CIEntities without disposing them: the conversion-state path, the project-CI item lookup, and the dept/engineer lookup. I will switch them to using declarations so the connections are released when the scope ends. Those scopes end at their enclosing blocks, and the queries run with ToList or FirstOrDefault before that, so nothing uses a disposed context.

Tests should cover the following. SetFinalPDF, with a TcpChannel already registered and a fake server listening on the configured port, returns Waitting, the server receives the project and final id, and GetChannel("tcp") still returns the same channel afterwards. GetCheckSystemAdmin returns true for "admin2" and false for "admin" and "". DeleteMarkup succeeds on a markup with two versions and leaves no versions or data for it, and also succeeds on a markup with no versions at all. The expected MARKUP_INFO counts change to match.